The AI behaviour task that checks whether the enemy fort can afford something compares the money type against a bare integer, 1. That hides which currency is meant and will break silently if the enum is reordered. The check should name the strategic-resource currency explicitly.

Right now OnUpdate succeeds when the task is not for the player, `(int)moneyType == 1`, the enemy team and its fort exist, and `f_fort.IsHaveEnoughMP(uNeedMoney, 1)` holds. The cast-and-compare relies on the enum's underlying value. Anyone reading it has to look up which TaskMoneyType member has value 1. If that enum ever gains or reorders members, the condition quietly starts matching a different currency. I'm replacing the magic number with `TaskMoneyType.战略资源`. I'm assuming that member currently has value 1, so behaviour stays the same; that assumption needs checking against the enum definition before I rely on it.

The second argument to IsHaveEnoughMP is also a literal 1. It probably means the same resource kind, but its parameter type is unknown to me, so I leave it alone rather than guess. The null checks and the Success return stay as they are. A test should set moneyType to the strategic resource with an enemy fort holding enough MP and expect Success. It should also cover other money types and a missing fort, where this branch must not return Success.